This helper file carries using directives that nothing in it needs: BrilaTro.Common.Config, BrilaTro.Core.Platforms, BrilaTro.UI.Helpers and several Syncfusion grid namespaces (Grid, Grid.Cells, CellGrid). It also keeps an unused recursive helper that collects every file under a set of storage folders. This dead weight ties the file to grid packages and namespaces it no longer uses, which makes dependencies harder to trim. The file should declare only what it really uses and stop exposing helpers nobody calls, with no change in behaviour.

Right now GetFilesFromStorageFoldersAsync walks each StorageFolder. It asks for subfolders with CommonFolderQuery.DefaultQuery and for files with CommonFileQuery.DefaultQuery, then calls itself on the subfolders and appends whatever files it gets back. I expect no caller is left now that the FileInfo-based helper above it exists, but I will search the whole solution, XAML code-behind included, before I delete it. The same kind of cleanup is going on elsewhere: the recursive FindFileAsync in Tools is going away too. So dropping both StorageFile-tree walkers fits. Marking the method obsolete would leave dead surface behind. Deleting it is cleaner, even though it is declared public rather than internal.

For the using directives, I am removing only the ones that nothing in this file resolves against: Config, Platforms, UI.Helpers, Syncfusion.UI.Xaml.CellGrid, Grid.Cells and Grid. Some types in the file might be reached only through one of them, for example a grid column or cell type used in a method body, so I will rely on the compiler and not on eyeballing. The aliases for ValueType, DateTimePicker and Path stay. So do the blocks under #if WINDOWS, because the notification and XML DOM usings only apply on that target. Windows.Storage stays as well, since other members may still use StorageFile or StorageFolder. I will confirm that, or drop it if nothing does.

There is nothing behavioural to unit test. The check that matters is that every target framework still builds, the Windows-conditional path included, and that no callers or reflection-based uses of the removed method turn up. Any existing tests of SplitTrainingTesting and the other file helpers should pass unchanged.